The mountain generator repeats bare numbers for wall geometry: the left wall's length and angle in both the first-mountain and normal paths, the mirrored closing wall in the tail, and the bunny starting platform's length. Cliff and Hill now take their wall geometry from shared named values, and Mountain should do the same so a wall change happens in one place. The file also has a stray odd variable name in the sign grass decoration and redundant casts in the flat-length and dirt-patch code. Tidy these up. Generated terrain must come out exactly as it does today.

Right now Mountain builds its walls with literals. The head calls GeneratePlatform(20f, 90f, leftAnchor, UpperRight) in both branches of the IsFirstMountain check. GenerateTail closes the mountain with GeneratePlatform(20f, -90f, ...) from the upper-right corner of the last flat. The first-mountain branch also places a 30f starting platform for the bunny. Cliff and Hill are moving to WALL_LENGTH and WALL_ANGLE, so Mountain is the remaining landform that carries its own copy of 20 and 90. If the wall height changes, someone has to remember three places in this file alone.

I'll swap the wall literals for WALL_LENGTH and WALL_ANGLE, and use -WALL_ANGLE for the closing wall, as Hill and Cliff do. That keeps the left and right walls mirrored by construction, not by two literals that happen to match. Cliff and Hill use these names without qualification, so they probably live on the shared Landform base. I'll check that and confirm their values are 20 and 90 so Mountain's geometry doesn't shift. For the bunny platform I'll add a Mountain-level BUNNY_STARTING_PLATFORM_LENGTH of 30. I'm not reusing anything from Cliff here. Cliff's 30 is its top platform, and its starting slope uses STARTING_PLATFORM_LENGTH, so the two aren't obviously the same concept. The 4.25f spacer after the bunny platform is a one-off, and I'll leave it alone.

The rest is cleanup that shouldn't change behaviour. In the sign decoration, grass1_h breaks the grass2_1 / grass2_2 naming around it, so it becomes grass1_1. In the flat-length switch, (float)0.6, (float)0.5 and (float)0.45 become float literals. The fallback (float)2.50 + (float)1 * ... becomes 2.50f + 1f * .... These are compile-time constants, and narrowing a double constant to float gives the same float as writing the f literal, so the results are identical.

In the dirt-patch code, LayerMask.GetMask returns an int. The explicit, fully qualified cast to UnityEngine.LayerMask is noise because the implicit conversion handles it. raycastResults[0].point is already a Vector2, and Vector2.right is already a Vector2. The (Vector2) casts before assigning to a Vector3 do nothing beyond the implicit conversion, which sets z to zero either way. dirtPatchCenter.z is overwritten right after, and the offset vectors are rotated in 2D, so dropping the casts leaves every value the same. There are four copies of the Vector2.right offset pattern, the earlier single-pair block, left pair, right pair and the later single-pair block, and I need to catch all of them.

Edge cases are mostly about sign and equality. The closing wall must still come out at -90, which -WALL_ANGLE gives only if WALL_ANGLE is 90. GenerateTail untags LastGeneratedPlatform right after the wall call, so the wall has to stay the last thing generated there. The tutorial-active path goes through the else branch, and it still needs the same wall. Nothing about GetRandomWaterfallPlatformLength or the random draws changes. The order of UnityEngine.Random calls stays the same, so seeded generation should reproduce the same mountains.

For testing, I'd pin down geometry. For a first mountain outside the tutorial, and for a normal one, the left wall's length and rotation should match what the literals gave. The bunny platform should be 30 long, and the tail wall should sit at the mirrored angle from the last flat's upper-right corner. A seeded run comparing platform positions and dirt-patch placements before and after would catch any accidental drift from the literal and cast cleanup.